The decoy dummy trap's code reads poorly. It has a local named `pk` for the character health component, a generic `obj` for the spawned effect object, and redundant `as Enemy` casts on calls that already return `Enemy`. I want this cleaned up so the code is easier to read and maintain. Gameplay behaviour must stay exactly the same.

In `OnSetupXml` the trap fetches its `CharacterHealth` into a variable called `pk`. That name says nothing about what it holds, so I'll call it `charHealth`. It is then initialised with `OnAttackedBy`, `duration`, 0 and 0f, and none of those arguments change. In the kill path, the object returned from instantiating `trapFx` is called `obj` and is used only to re-parent `audioPlayer`. Naming it `fx` makes that purpose clear. The `as GameObject` there stays, because `Instantiate` with a prefab argument probably returns a plain `Object`, and the cast is what makes it a `GameObject`.

The two enemy loops both call `GetComponent<Enemy>() as Enemy`. The generic overload already returns `Enemy`, so the `as` does nothing, and removing it changes neither the type nor the null result when the component is missing. The existing `enemy == null` checks still skip those colliders. Every change is a local rename or a redundant-cast removal inside these methods, so no other code depends on them and nothing else needs to change. No new test is really needed. The checks that matter are that the project still compiles and that a quick in-game run of the decoy still attracts and damages enemies, records kills and spawns its effect with the audio attached, just as before.